After a user-list reload fails to connect, the users grid is left with no data source. The selected-user count also keeps its old value after the list is cleared. The grid should stay bound to the now-empty list and the count should match it, so later reloads and the send button behave correctly.

The refresh path sets dgUsers.ItemsSource to null and clears UserItems so the grid does not show stale rows. If the server call fails (rc is false), it resets the cursor, shows the connection-failure message and returns. The grid stays unbound. The comment there says SetSendButton keeps the button disabled, but selectedUserCount still holds the count from before the clear. Any later logic that reads the count can therefore think users are selected when the list is empty.

I will reset selectedUserCount to zero right after UserItems.Clear(), so the count always matches the empty collection whether the load succeeds or fails. In the failure branch I will rebind dgUsers.ItemsSource to UserItems before returning, so the grid shows the empty list and picks up a later repopulation. Probably the success path already rebinds further down, but that still needs a look. A test should force the failure and then check that ItemsSource is UserItems, the count is zero and the send button stays disabled.